When a payment is made with a credit card, the card's ledger is not found, so the transfer from the fund to the card can't be recorded against the right ledger. The lookup should find the card's ledger by its card key so card payments post correctly.

Right now the card ledger is looked up with moLedgers.IndexOf, passing CreditCardUsedForPayment. IndexOf in C_Ledgers matches on a ledger's own Key. But the card key is what a card ledger carries as its ParentKey, just as a fund ledger carries the payment key as its ParentKey. So IndexOf probably returns -1. Item then swallows the out-of-range error and returns Nothing, and loCardLedger ends up empty with no error raised. Using IndexOfParent fixes this and makes the lookup match the fund ledger lookup. The comment should now say that both lookups work by parent key.

ItemByParentKey would also work and would avoid the index step. I keep the index form because the surrounding code is already written around liCardLedgerIndex and Item. Two edge cases remain. A card with no ledger still gives Nothing. If more than one ledger shares that parent key, only the first one is returned. A test should set up a card ledger whose ParentKey is the card key, run a card payment, and check that the transaction lands in that ledger.